Two contact scenarios on the phone app need covering. In the first, a contact is deleted on the website while the phone still has it, and the user then deletes it on the phone too. The app should end up back on the contacts list with no error alert. In the second, a US user clears a contact's VAT rate while editing it. The contact should save with no tax rate on the server and no lingering VAT rate on screen.

The suite already drives a TestPhone through scripted taps and typing, and it reads the server state with ServerContacts and the Web client. Two cases are missing. The first is a phone deleting a contact that the web side has already removed, where the server probably answers with a not-found response. The second is a US contact whose tax rate is cleared on the edit screen and then saved. What I want to pin down is that the first case lands on a ContactsList "Contacts" screen with no "alert" in it, and that the second case leaves "VAT RATE" off the final screen and null in tax_rate_id on the single server record. I will write these as end-to-end tests rather than unit tests of the sync or form code, because the behaviour users see is the screen sequence combined with the server record.

The tap indexes follow the existing NewPhone/Unlock flows. I still need to check them against the real screen layouts. For the deletion case I create the contact on the phone, then delete it through the web client using the id taken from ServerContacts(user, "GB"). The one-at-a-time deletion is the edge. For the VAT case I run under en-US so the tax field behaves the US way. Each test uses a unique user so state stays isolated, and the assertions check the screen after the last tap and, in the VAT case, the server record.